The measurement host cannot start an Occupied Bandwidth measurement. There is no way to launch the OBW view container by name from a session. Users and tests need to open OBW, set the percent of occupied power, and see the occupied bandwidth result respond.

The host keeps a table that maps view container names to factories for measurements. Channel power has entries for its normal, Cdma2k and Cdma1xEVDO modes, followed by the P2 spectrum power measurements. Occupied bandwidth has no entry, so a session asking for "Agilent.SA.Measurements.OccupiedBW.ObwViewContainer" has nothing to construct. I will register that fully qualified name with a factory that builds ObwMeasurement in MeasMode.NormalSweeping. The existing entries use short names, so the key must match exactly the name the session passes.

The OBW view reads MeasMode through a typed IEnumParameter<MeasMode> and compares it with Vxt and MSR to decide whether to create the metrics control. That means the mode I pass in decides whether the metrics control exists. NormalSweeping should keep it present. The MeasModeInObw setter now casts to the typed parameter, so any caller that passes a plain enum parameter probably needs a look. A test should open the OBW session, read OccupiedBWResult, press MeasSetup and "Percent Of Obw Power", enter 50, then check that "OBW Percent Pwr" reads 50 and the bandwidth narrows.